The test where the server drops one subscription and refuses another relies on a background task that sleeps a fixed time and then calls the server's reset endpoint. Nothing ties that reset to what the host has done by then. So the test cannot show the dropped reference id was live before the reset, and it can break when the host is slow. The reset should happen at a known point in the host's run, with the sheet checked both before and after it.

Today the test starts a Task.Run that sleeps 9000 ms and then posts to the reset-subscriptions endpoint. Meanwhile the host runs login, a wait of 2, two OpenAPISubscribe formulas, a wait of 10, and a single sheet. The reset lands somewhere inside that wait, but only by wall-clock luck. The last assertion is that the id pulled from the log's "Resetting subscription for reference id" line is absent from the part of the output after "> sheet". That passes just as easily if the id was never on the sheet at all. The test proves a disappearance without showing there was ever a presence.

AddInHost.Run now accepts a "!post URL" command. Before sending the post, it waits until the host has printed every sheet asked for so far, which it detects by counting "[Book1]" headers, polling for up to 600 tries of 100 ms. I'll use that: wait 7, sheet, post the reset, wait 4, sheet. Splitting the output on "> sheet" then gives two snapshots. The reset id must appear in the first snapshot and be absent from the second. Doing the post through the host's own command sequence is better than retuning the sleeps, because ordering is guaranteed rather than estimated. The existing checks stay as they are: the "POST is not allowed" message for E1, the A2 row at 25000, and a non-empty resetId.